Three things in the public pages need fixing. Search results lowercase the whole article title when they highlight the match, so a title like "Needle搜索" shows up as "needle搜索". The highlight should keep the title's own casing. Article authors with characters such as "&" must come through the RSS feed intact, and the feed must still parse. The ReplyInfo page's refresh target should stay within the site: if the url parameter points to another site, the page should send the visitor to Index.aspx. The tests should cover all three.

The highlight helper currently calls ToLower on both the title and the search term, then does a plain Replace. The match is found, but the visitor sees a lowercased title, and the existing test even expects "needle" in lowercase. I am switching the helper to a case-insensitive Regex.Replace over an escaped term, with "$0" as the replacement, so the text that matched keeps its casing. Escaping matters because search terms are user input and may contain regex metacharacters. The same helper appears in two utility classes and both need the same fix. The search test should expect "Needle" inside the B tag, followed directly by "搜索", which shows that the rest of the title is untouched.

For the feed, the RSS test currently uses AddArticle, which gives me no control over the author. I will post to belreviaAddArt.aspx directly with author "甲&乙" and then read the article id back from the edit link on belreviaBody.aspx. The test then loads the feed as XML, so any bad escaping of the ampersand makes the load fail, and it checks that the item's author element reads "甲&乙". I still need to look at how the feed writes the author. It probably needs escaping there.

ReplyInfo passes the url query value straight into its refresh meta tag. I will only accept values that start with a word character and have no colon before any "?". Anything else, such as an absolute http address, becomes Index.aspx. A null url stays as it is. The test asks for an absolute address and checks for the refresh meta pointing at Index.aspx. The existing relative Search.aspx case should still pass.